Scheduled tasks set to run on a day that the target month lacks break the next-run calculation. A monthly task on day 31, or 29 or 30, fails in any shorter month, February most of all. An annual task on 29 February fails in a non-leap year. Instead of a next run date, the date built from the stored day and month is invalid. Such tasks should instead fall on the last day of that month, at their usual hour. This matches what already happens when a monthly date is moved forward, so users do not lose runs of tasks they set on month-end days.

The monthly branch covers the case where mensualdiames is greater than the day of uTareaHasta. There the code builds a text date from mensualdiames, the month and year of iFechaIni, and the task's hora, then runs it through CDate. The annual branch does the same with anualdia, anualmes and iFechaIni's year. It compares that date with uTareaHasta, assigns it, and in the "missed today" case rebuilds it before adding a year. The final else branch builds the date in the year of Now minus one minute and adds a year.

The cause is simple. The stored day is placed into a month without checking that the month has it. "31/02/2024 10:00" or "29/02/2023 10:00" is not a date, so CDate fails and the schedule never gets a next run. The comment above the monthly code already says DateAdd keeps the day where the month has it and otherwise uses the month's last day. So the expected behaviour is clamping to the last day, and the string-built dates should follow that rule.

The smallest fix that keeps the code as it is: replace the stored day with the smaller of itself and Date.DaysInMonth for the year and month being built. For the monthly case that is the year and month of iFechaIni. For the annual cases it is iFechaIni's year with anualmes, except in the final else branch, which must use the year of DateAdd("n", -1, Now) because that is the year its string uses. I keep the existing day/month/year string and CDate pattern, so parsing depends on the locale exactly as it does today. DateSerial looks tempting, but it rolls an overflowing day into the next month: 31 February would become early March rather than the last day of February. That contradicts the documented rule. Catching the CDate failure would hide the problem rather than choose a date. TP.DR values are Objects, so Math.Min and DaysInMonth will probably rely on the late-bound conversions this code already uses. I should confirm that the file's option settings allow it.

Each annual CDate must be clamped the same way: the greater-than test, the equality test in the ElseIf, and the assignments. Otherwise the comparison and the assigned value would disagree, or the comparison itself would still fail before any assignment. The monthly equality branch compares mensualdiames with uTareaHasta.Day and builds no date, so it needs no change.

Edge cases to consider: day 31 in April, June, September and November; days 29 to 31 in February in both leap and non-leap years; and a day the month does have, which must give exactly the same result as before. In the annual branches the clamp is applied in the year of the string before DateAdd adds a year. I should check separately what that means for a 29 February task around leap years, since the clamp itself does not decide the following year's day. anualmes has to be a valid month for DaysInMonth. That was already required for the text date to parse, but a bad stored value now fails in a different place.

Tests should pin these down. A monthly task on day 31 with iFechaIni in February gives 28 or 29 February at the task's hora. The same task in a 31-day month still gives the 31st. An annual task on 29/02 with iFechaIni in a non-leap year gives 28/02 and does not throw, and in a leap year gives 29/02. An annual task whose date is already past takes the following year without error. vHayTarea must still reflect the comparison with fechafin in each case.